Each preset button on the new-game screen can only ever show one fixed description, so the "pick a random description" step has nothing to choose from. Presets should carry several hints, spread across buttons. Also, "reset all settings to default" should reset the live game settings, not just the custom preset.

Today the description block in NewGameUI builds possibleDescriptions as a one-element array holding preset.HelpText. The random index and the buttonIndex offset therefore always land on that single entry, and the surrounding comment already assumes a list of hints. I'm giving GameModePreset a PresetHints string array and reading it directly. I'm not wrapping HelpText in a bigger array, because the hints belong to each preset's data. Since the modulo throws on a zero Length, every preset needs a non-empty array. CreateCustomPreset gets a single empty string for that reason. The authored presets still need a look to confirm they all have hints filled in.

ResetAllSettingsToDefault currently only writes values into the custom preset's cached fields. The live SaveState.instance.gameModeSettings keeps whatever the player changed. Clearing it first probably makes the following reads fall back to the index defaults, so those defaults get copied into the custom preset. A test should check two things: that clearing leaves the live settings equal to the defaults, and that a preset with one hint still renders on any button index.